The telegram test comments point at controller files by numbered names such as VABusController.22.cs, .21.cs, .20.cs and .16.cs. Those partial files of the WPF controller now have descriptive names, so the references lead nowhere. The comments should name the files as they are now, so a reader can find each reader they describe.

The class summary of GlobalHelpersTelegramTests says the checks follow the program's own readers: leseECSets for the EC file, the RC reader, and the DRM reader. It locates each one by a numbered controller file name, VABusController.22.cs, VABUSController.21.cs and VABusController.20.cs, the middle one with odd casing. The FPM answer test also cites VABusController.16.cs for the AA BF D6 E0 reply after the templates are deleted. The controller's partial files are being renamed by what they contain, so these numbers stop matching any file. The new names are VABusController.ECSetsEinlesenUndWiederholdialoge.cs, RCDateienEinlesen.cs, ECDateiErstellenUndDRMDateienEinlesen.cs and FPMSpeicherLoeschen.cs.

I only replace the file names and rewrap the summary lines so they stay readable. Method names such as getECPasswort and extract* stay as they are. No test logic or assertion changes, so nothing new needs pinning down. The other renamed controller files need a project-wide search for numbered VABusController references, probably in other test files and comments too.